In the attribute definition editor for count-type subtypes, clearing the subtype, scope or value selection makes the editor fail. The change handlers and validation keep trying to read a selection that is no longer there. A cleared selection should simply be left empty, with nothing recomputed and the DTO not overwritten. Validation should still report what is missing rather than break. The same should hold for the take-over and selection-list editors.

Right now SubtypeChanged rebuilds the scope data source from GetCountType(). ScopeChanged calls IsAttributeCountTypeWithSelectableValueType() and may force the value edit to Sum. ValueTypedChanged writes GetValueType() into SubtypeDto.CountValueType. All three assume the matching lookup edit holds a Property. When the user clears an edit, EditValue is probably null, so these getters likely cast or dereference nothing and fail. ValidateValueComboBoxValue also calls IsAttributeCountTypeWithSelectableValueType() unconditionally, which probably reads the scope selection.

My fix is to return early from each handler unless the edit's EditValue is a Property. A type check covers both null and any unexpected value, so it is better than a null check alone. I'd rather guard at the handler than make every getter null-tolerant, because a cleared field should leave the DTO and the dependent lists alone, not push some default into them. In validation I short-circuit when the scope's EditValue is null, so the type check never runs on an empty scope. The empty scope itself is probably flagged elsewhere in validation; that still needs a look.

The sibling editors get the same treatment. The take-over handlers return unless the subtype edit holds an EnumListEntry, and its validation stops after the basic non-null checks when the subtype is cleared. The selection-list handler returns unless it holds an ApplicationDtoEnum. Tests should clear each edit in turn and assert that no exception is raised, that the DTO fields stay unchanged and that validation returns a result.